Writing a plain dictionary such as a Dictionary<string, string>, or an ordinary class instance, does not produce a JSON object today, because only IDictionary<string, object> values are understood. These values should be written as JSON objects, honouring the null-value handling mode, including when nested inside lists.

WriteObject casts the value with "as IDictionary<string, object>" and then enumerates the result. Anything else, such as a Dictionary<string, string> or a POCO like an item with Name and Tags, gives a null dictionary, so the foreach probably throws instead of writing properties. I could special-case the non-generic IDictionary and reflect over public properties myself. It is simpler and more consistent to keep the direct cast as the fast path and otherwise fall back to JObject.FromObject(value).ToObject<Dictionary<string, object>>(). Json.NET then decides the property names and order, and the existing per-entry loop, with its null handling, stays the same. I will update the summary comment to match.

The edge cases are null entries and nesting. A null string value must be dropped under IgnoreElement. A class with null properties must still write "Name":null and "Tags":null when the mode is None. Nested values from the conversion probably come back as Json.NET tokens rather than CLR objects, so I need to check that the writer handles them. A test should write a string dictionary with a null entry under IgnoreElement. It should also write an item whose list mixes an int, a null and another item, and pin the exact JSON.